Milestone and task code marks its synthetic entries with bare magic numbers: -1 for the moving date, -2 for today, and -3 for a not-yet-saved item. The same values are repeated across the API service and several view models. Any mismatch quietly breaks the special handling for these entries. The sentinel IDs should be defined once and referred to by name everywhere.

In the API service, after deserializing milestones, I insert two synthetic entries when a customer profile exists. A "Moving" milestone gets MilestoneId -1 and its date comes from profile.CurrentMove.MoveDateValue. A "Today" milestone gets -2. Then the list is sorted by date. The view models read the same numbers independently. The detail view model treats -2 as not editable, -1 as a move-date save, and -3 as new. The list view model creates new milestones and tasks with -3 and ignores clicks on -2. Nothing ties these literals together, so intent is unclear and drift is easy.

I'll give Milestone named constants for moving, today and new, and give MyTask one for new. Every MilestoneId and MyTaskId sentinel literal then gets replaced, except checks like MilestoneId >= 0, which stays as it is. An enum would fight the int property, so constants fit better. The values themselves must not change. A test should confirm that the inserted Moving and Today entries still carry the same IDs the view models compare against.